The tree test for aborting a rebuild holds the rebuild back with a MySQL "LOCK TABLES fmsProject WRITE" until the abort is clicked. That ties the test to table locking on the test database and to timing around a blocked query. The abort path should be tested without database locks, and the test should still check that the progress label reports "Abbruch".

Right now the test opens its own connection, write-locks fmsProject and clicks tsbRefreshTree. It waits until m_FillTreeThread is non-null, pumps for 500 ms, clicks tsbAbortTree and then unlocks. The wait has a weakness: by this point an earlier build may already have set m_FillTreeThread, so "not Nothing" can succeed before the new rebuild has even started. The lock approach also depends on how the database server and the data source behave under LOCK TABLES, and that still needs a look.

I'll drop the lock. I keep a reference to whatever thread object is in m_FillTreeThread before the click, then wait until the field holds a different, non-null one. After that I sleep on the test thread instead of pumping messages. My inference is that, with no messages pumped, the rebuild probably blocks at its first progress report to the UI, so the abort reliably arrives mid-rebuild. The 300 ms sleep is a margin for the worker to reach that point, not a guarantee. What the test pins down stays the same: tsbRefreshTree becomes available again, and lblProgress contains "Abbruch".